Batch printing breaks when a bill's free-text data contains certain characters. If a bill code, any of the full names (the d, e, b and c names on the bill, or the b and a names on a detail row) or a detail comment contains a double quote, backslash or line break, the page receives malformed data and the print preview fails to load. Users do type such characters into comments and names. These text values should reach the page exactly as entered, and the output should stay valid, so that batch printing works for every bill.

The batch print builder writes a JavaScript object literal by hand with a StringBuilder. Each field is written as a key, a double quote, the raw value, a closing quote and a comma. For free-text fields (BillCode, DFullName, EFullName, BFullName and CFullName on the bill; Comment, BFullName and AFullName on detail rows) the value is dropped in as it is. A double quote in a comment ends the string early, a backslash starts an escape that was never meant, and a newline splits the string literal. Any of these leaves the whole literal unparseable on the client, so one bad bill breaks the whole batch.

I'll wrap each of those free-text values in HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes and control characters for use inside a double-quoted string, and turns null into an empty string. That matches what plain concatenation does with null today, so empty fields look the same. I'm not switching to a JSON serializer, even though that looks like the cleaner fix. The output uses unquoted keys and relies on trailing-comma handling: the sb.Remove(sb.Length - 3, 3) step trims the ",\r\n" left after a row's last field. The client code probably expects this exact shape, so keeping the structure and encoding only the values is the smallest change. The row lines still end with AppendLine after the closing quote and comma, so that trim keeps working.

I'm leaving billnumberid, j_total (formatted through DigitConfigExtension.ToTotal) and billdate (ToLongDateString) alone. They come from numbers or dates, not user text. A culture's long date format could in theory contain odd characters, but I'll leave that for now. The header loop still writes item.Name.ToUpper() and item.dataField raw. Those are configured captions, not user input, so I'll only update the comment there to say the captions are the part written without escaping. I also need to check that the file already imports System.Web so that HttpUtility resolves.

A test should build a bill whose comment and names contain a double quote, a backslash, a CR/LF pair and a less-than sign. It should check that the produced literal evaluates, or parses after normalisation, and that the decoded values equal the originals. A second case should use null names and expect empty strings. A third should confirm that the trailing comma of each row is still removed.